The CORBA helper and holder classes across the OCA framework, including those in the Oca and ImplServ.OSCAFactoryPackage namespaces, often store a value in a local variable only to return it on the next line. Examples are `_type()` on the holders and `read` on the integer and short alias helpers. This pattern appears hundreds of times. It clutters code that people already find hard to read, and it sets off "unnecessary local" warnings in static analysis. Each of these spots should return the value directly, and nothing the callers can observe should change.

Today, many holder `_type()` methods look up a TypeCode by calling a helper such as `connection_failureHelper.type()`, `SeqObjectsHelper.type()`, `abort_reasonHelper.type()`, `dateTimeHelper.type()`, `MessageSeqHelper.type()` or `message_idHelper.type()`. They assign the result to a local named `__typeCode` and then return it. Several alias helpers do the same in `read`: they call `in_Renamed.read_long()` or `in_Renamed.read_short()`, store the result in `result`, and return `result`. Nothing is done to these locals between the assignment and the return. They add no null checks, no conversion and no debugging hook. They are just noise.

This matters because the pattern is everywhere in the generated-style CORBA layer. Related files have the same shape: `type()` and `id()` return through `result__`, holder `_type()` through `_typeCode__`, and the stub calls in ImplServ through `_result` inside their try blocks. Analyzers flag each one, and readers have to check each time that the local really is unused elsewhere. Since the work is mechanical, I want to do it consistently across all of these files and not just in this one.

The fix is to return the expression directly. I considered two other options: suppressing the analyzer rule, or leaving the code alone because it is boilerplate. Suppressing hides the noise but keeps the clutter. Leaving it means the warnings keep piling up. Returning the value directly is what the code itself points to, because the local has no second use. I also leave each method's structure alone: the fully qualified names, the `in_Renamed` parameter names and the signatures all stay as they are. That keeps the change purely about the redundant locals and avoids renaming churn.

I need to keep a few edge cases in mind. Evaluation order stays the same, because the call still happens exactly once before the method returns. In the ImplServ stubs, the return now sits directly inside the try, so a `RemarshalException` thrown by `read_wstring` or `read_boolean` is still caught by the same catch block. I should confirm that no `finally` or later statement in those stubs depended on `_result` existing. For `type()` methods that lazily initialize `typeCode_`, I only change the final return. The null-check-and-create block above it stays untouched. Methods like `read` that build an array into `result__` and fill it in a loop are not pure pass-throughs, so I leave them alone.

Beyond this file, the same cleanup covers the InfoStore helpers, the ImplServ stubs, the CORBA `ObjectHelper` (`extract`, `type`, `id`, `read`), and probably other helper files in the tree. I should grep for the "declare local, return local" pattern on adjacent lines so I don't miss any, and I should make sure no reflection or tooling relies on those local names. That is very unlikely, since locals are not part of metadata.

Tests only need to confirm that behavior is unchanged. For a few representative holders, `_type()` should return the same TypeCode instance as the corresponding helper's `type()`. The alias helpers' `read` should round-trip values that `write` produced, including negative and boundary int and short values. `id()` strings should compare equal to their literals. A build with the analyzer on should show the unnecessary-local warnings gone for the touched methods.